When the player quits through the exit menu's Quit button, the game saves its prefs and ends but schedules no reminder notification. A desktop or OS-style quit should leave a reminder pending, as the mobile lifecycle does, so lapsed players get a nudge. The test should confirm this.

Right now the test calls main.ExitPrompt(), sets an "unsaved" pref, and runs "click ExitMenu.Quit" through Host.Program.Run. It expects that call to return false, meaning the host ended. It then reloads PlayerPrefs and checks that "unsaved" was written to disk. That proves the quit path flushes prefs. It says nothing about reminders, and the quit path probably never goes through whatever code schedules the local notification. I need to check how notifications are set on pause or background elsewhere and call that same routine from the Quit handler before the prefs are saved, so the stored notification id is written with them.

The observable trace is a "NotifyId" key in PlayerPrefs. Because the test reloads from disk, asserting PlayerPrefs.HasKey("NotifyId") afterwards proves two things: the reminder was set, and it was set before the save. If the order were reversed, the key would be lost on reload. I'll also update the test's comment to say that quitting sets the reminders.